When reading the gamma tag from a device fails, the read result may carry no byte array, or an empty one. The tag parse then throws before the status is checked, so the user sees an exception message instead of that device being marked failed. Sending the gamma tag with no devices selected also throws. Both cases should be handled gracefully.

In the read callback, the code casts result.AppendData1 to a byte array, takes its first byte, divides it by 10 and stores it in dblGammaTag.Value. All of this happens before the result.Status check. On a failed read that array may be null or empty, so the indexing throws and the catch shows a message. The else branch that marks the device failed never runs. The fix is to move the parse inside the successful-status branch. I prefer that over guarding the array with null and length checks. A failed read has no meaningful tag anyway, and the existing failure path already reports it. The parse and scaling stay the same, so a byte of 24 still shows as 2.4.

In the send path, this.Players[0] is read to get the GammaTag that is passed to SetGammaTag, and an empty device list throws there. I add an early return when Players.Count is 0, so nothing is sent. Tests should cover three things. A failed read with a null or empty AppendData1 should mark the device failed without throwing. A successful read should still set the scaled value. Sending with no players should return quietly.